Boss raid keys regenerate too slowly after the player has been away. The key refresh timer restarts from the moment a key is granted, so leftover time past each restore mark is thrown away. Keys should regenerate on a steady period, with overshoot carried over to the next key.

Today, when enough time has passed since GetBRLastRefreshStaminaTime, the code grants a key by incrementing nBRStamina. Just before that, it resets the refresh stamp to the current real time from GHGlobal.GetCurrentRealTimeTicks. That reset discards whatever time ran past the restore mark. A player who returns after several periods gets one key, and the next countdown starts from zero, so every key they were owed after the first is lost. The fix is to move the stamp forward by exactly one period, Definition.RESTORE_BOSS_RAID_STAMINA_MIN minutes, instead of setting it to now. Leftover time then stays counted toward the next key.

Edge cases: when nBRStamina reaches 5, the branch that follows probably handles the cap. I need to confirm that branch still behaves sensibly, so that a full bar does not build up a stale stamp and then grant a burst of keys once a key is spent. The surrounding loop, or repeated calls, must recompute interval against the advanced stamp; otherwise only one key is granted per pass. A test should cover an elapsed time of two periods plus a few minutes. It should expect two keys and a stamp two periods after its starting value, and check that nothing goes past the cap.